The Closest overloads for paths and polylines are hard to read. Their locals are named W, Wn and n_l, which say nothing about their role, so anyone reviewing how the nearest pair is chosen has to work it out from the loop body. I want these locals renamed so the intent (a running best pair, a per-iteration candidate, the list of polyline edges) is clear from the names alone, and so the existing comments read naturally. Behaviour must not change at all: same results, same tie-breaking, same exceptions on empty inputs.

Each Path2 overload of Closest seeds a pair from a.Curves[0] through NormalizeTransform, then walks the remaining curves. It replaces the kept pair only when the new pair's distance, measured with GeometryExtensions3.Distance, is strictly less. The Polyline overloads first build a list of segments from consecutive points, then run the same scan. Depending on the overload they use xaa6194387aa075b7 or a Closest call for the seed. The kept pair is called W, the per-step pair Wn, and the segment list n_l. None of those names tells a reader what the value is for.

The problem is readability only. The comments already explain tie-breaking, argument order and the empty-input throws. But they have to be read against W and Wn, and one comment even refers to "the member order of Wn". I want best for the running minimum, candidate for the value computed in each iteration, and edges for the segments built from the polyline's points. Those three names match what the comments describe, so the comments and code then say the same thing.

I am keeping this strictly to local renames. I could also collapse the nine near-identical loops into one generic helper, or rename the unclear xaa6194387aa075b7. But a helper would have to abstract over the differing seed and loop calls, including the swapped argument order in several overloads. That risks a quiet change in which overload gets chosen. Renaming the helper method would reach other call sites and possibly other files. Both are larger than this task, and a pure rename is easy to review line by line. The hard-coded 1e-06 passed instead of the parameter e, and the differing argument orders between seed and loop calls, stay exactly as they are. Whether those are right is a separate question and is not something I want mixed into a naming change.

The edge cases to preserve are the existing ones. A path with no curves throws on a.Curves[0]. A polyline with fewer than two points gives an empty edges list, and edges[0] then throws. The comparison stays a strict less-than, so on equal distances the earlier pair is kept. candidate is still initialised to a fresh Pair before the loop and overwritten on each iteration, just as Wn was. Nothing about evaluation order or allocation changes.

Beyond the identifiers, the only other text to touch is the comments that name them. One says "n_l[0] below then throws" and the other mentions "the member order of Wn". They should refer to edges and candidate so they stay accurate. Since the locals are method-scoped, no other code depends on their names. Nothing outside these method bodies needs to change, though a quick build will confirm it.

Tests should pin behaviour, not names, so they can pass both before and after. For a multi-curve path and a multi-point polyline against each argument type, the returned pair should match what the code produces today. A case where two curves or edges tie in distance should return the earlier one. A path with an empty Curves list, and a polyline with zero or one point, should keep throwing from the indexer as they do now.